The theme settings for the MSNES theme switch the sky between manual and realtime time-of-day modes. That code still reaches the time component through an old accessor, so it is out of step with the other themes and fails against the current TOD_Sky components. Both modes should keep toggling time progression as before.

Right now update_TOD_Timer_Manual sets TOD_Sky.Instance.Components.Time.ProgressTime to false, and update_TOD_Timer_Realtime sets it to true. Each one also toggles the FaceSun component on TOD_rotator and sets latitude and longitude. The component accessor appears to have been unified under TimeController. The MVR theme also uses Time, and the MGBA theme uses TimeObject. Both are moving to TimeController, so the MSNES file has to follow, or it probably won't compile. I'll only rename the member access and keep the boolean values and the rest of each method as they are.

I don't want to leave an alias or wrapper for the old name, because three spellings across themes is exactly how this drifted. I still need to search the rest of the project for other uses of Components.Time or TimeObject. A test should check that manual mode stops time progression and realtime mode resumes it.